Several custom screens that talk to the MMP module build with compiler and analyzer warnings. The warnings are for locals that are assigned but never used, for an MMP result read straight after posting a request and then dropped, and for casts that do nothing. In the test screen this covers the test and read ID constants and the three request methods, and the same pattern appears in other MMP screens. These warnings bury the ones that matter and make readers wonder whether the discarded result is a bug. The goal is a clean build with the behaviour on the wire left exactly as it is.

Today TestStart, buttonResetDefault_Click and ReadExecute each start by copying Modules.MMP into a local named Destination. Each one sets TestId and ReadId, suspends periodic parameter reads and builds a CAN Request with that local as the destination. It posts the request through Dispenser.PostRequest and then reads Req.MmpResult into a local named Result that nothing uses. The destination never changes, so the local adds nothing. The result read comes right after the post, while the answer is handled later against TestingTimeoutValue (20000 ms). So it probably only ever sees the initial value and means nothing at that point.

The ID constants at the top are written as (Byte)0x01 and so on. Every literal there fits in a byte, the largest being 0x8A for IdReadMilkContainerEmptyDetection. C# converts constant integer expressions to byte implicitly when the value is in range, so the casts are redundant and the constants can stay typed Byte with the same values. The UInt32 status constants, including ReadOutOfRange at 0xFFFFFFFF, are already written without casts and I leave them alone.

I'll pass Modules.MMP inline in the Request constructor rather than moving the destination to a class-level field or constant. The other MMP screens use the same idiom, and a named member for a value that is already a clearly named enum member adds nothing. For the dropped result, I'm not going to use it to decide anything. The real outcome is read later by the timer path, and giving the early read a purpose would change behaviour. Deleting the read is the honest fix.

The one risk is side effects. If the MmpResult getter does more than return a stored value, for example if it resets state or blocks, then removing the read changes behaviour. I'll check that property before I drop the reads. I'll also keep the order of the remaining statements as it is: TestId and ReadId are set, then ReadParametersSuspended is set to true, then the request is posted. The timer logic probably relies on that state being in place before a response can arrive.

The same cleanup belongs in the sibling screens. The reset confirmation has an Mmp local and a discarded Boolean Risp built from MmpResult. The parameter save and load screens and the backup and restore screen each create a module local for Modules.MMP. One of them also copies request.Parameter.Value into a local just to append it to the CSV line, and that can be read directly inside the string concatenation. The calibration screen has a DestinationModules local, a discarded uint Result, and a redundant (ushort) cast around ushort.Parse. In every case, the parameter addresses, packed as the high field shifted left 16 and ORed with the low field, must stay exactly as they are.

There is no new logic to unit-test, so verification means confirming that nothing moved. The test and read ID constants must keep their byte values. Each request must still go out with the same RequestType, destination Modules.MMP, message ID and arguments, for example MSG_MMP_TEST_REQUEST with the ID and zeros, and MSG_MMP_AUTORESET_MODE with zeros. If there is a harness that captures posted requests, one check per screen method comparing the captured request fields is enough. Beyond that, a build with the unused-variable and redundant-cast warnings cleared for these files is the practical acceptance check.